The gender enum in the demographic data model no longer uses its old "not entered" placeholder. Its sentinel for "no answer given" now has a different name, so the demographics panel still checks for a value that is gone. The panel should treat the new placeholder as the empty state everywhere. The dropdown should keep showing the "not entered" caption whenever no real gender has been chosen or saved.

The panel uses `DemographicData.Gender.NotEntered` as its sentinel in three places. When the panel is first set up, it uses that value to decide whether to show the `emptyFormat` caption. The dropdown selection callback checks it after casting `selectedItem.ID` back through int. The per-value loop checks it to decide whether a stored value gets the `defaultFormat` caption. Now that the enum's placeholder is `NotListed`, every one of these comparisons has to point at it. The comment above the initial check names the sentinel too, so it needs the same edit. If one check is missed, the panel either fails to build or shows a saved "not listed" answer as if it were a real choice. I'm swapping the comparisons in place instead of adding an alias or a second check, so there is only one sentinel to keep in sync.

Other things still need a look. Saved demographics hold the enum as an int, so I need to confirm the placeholder kept its numeric value, or old saves will map to the wrong gender. The caption key is built from "Demographics_Gender_" plus the item ID, which probably renders as the enum name, so the localization entry for this value likely needs renaming too. A test should cover two cases. Loading a stored `NotListed` should show the not-entered caption, not `defaultFormat`. Choosing that item in the dropdown should set the same caption.